The status glows on the configuration tabs do not share one vocabulary. Some view models report success and failure as Ok/Failed, others as Passed/Failed, On/Off, Green/Red, Success/Fail or On/Error. Some of these are probably not even defined on the glow type any more, and the same outcome appears under different names on different screens. I want every glow, including the time and NTP ones in the RRU4 configurator view model, to report a success and a failure with one shared pair of values. That way success and failure look the same on every screen and the view models build against the current glow type.

In this view model each RRU4 operation ends by setting its own glow property: GetTimeGlowState, SetTimeViaNTPGlowState, GetNTPServersGlowState, SetNTPServersGlowState, GetNTPIntervalGlowState and SetNTPIntervalGlowState. Each method follows the same cascade. A reader error code, a timeout, a non-success result flag, missing data, an exception while parsing the XML reply, or an interval that fails uint.TryParse all set the glow to GlowState.Failed. Only the success branches set GlowState.Ok. The file reaches GlowState through a plain using of Glow.State, which treats it as a namespace.

The trouble is not inside this file. It is that the glow type is used inconsistently across the project. Sibling view models use Passed, On/Off, Green/Red and Fail/Success for the same two outcomes. I am settling on a single pair, OK for success and Error for failure. In the code I am about to write, GlowState is reached either through a static import of Glow.State or by the fully qualified Glow.State.GlowState, so State is probably a type with GlowState nested inside it rather than a namespace. That is why the using line becomes a using static directive. Without it, the bare GlowState references here would not resolve.

I could add aliases so the old names keep compiling. That would keep several names for each outcome, and the inconsistency would stay where the next reader sees it. Renaming at each call site is mechanical and leaves one spelling. The mapping for this file is direct: every Ok becomes OK and every Failed becomes Error. No branch changes which outcome it reports.

The control flow does not change. The nested conditions, the Status messages, the await on GetTimeAsync after a successful NTP sync and on GetNTPIntervalAsync after a successful interval write, and the trailing assignments such as Interval = interval all stay as they are. I am only renaming symbols. The catch blocks in GetNTPServer and GetNTPInterval still map an exception to the failure glow. The InvalidData branch in GetNTPInterval, where the Interval node is missing or not a number, also still reports failure. In the sibling files the harder part is On/Off. Off becomes Error, so a glow that used to go dark will now show as failed. That fits the comments there, which describe a single failure turning the indicator off. Still, it is a visible change that whoever reviews the views should expect.

Everything that referenced the old names has to move together. That covers the other view models that set glow states, the import lines switching to using static, and the now-unused usings such as Glow.Validation. The XAML bindings and any converter that maps GlowState to a brush or animation probably key on enum values, so those still need a look to make sure OK and Error are handled and no leftover name is matched. Any other ViewModel that has not been touched yet will fail to build until it is converted, which helps me find them.

A test should pin the mapping down, not the wiring. For one of these methods, with a stubbed reader I would check three things. A success result flag with enough ResultData sets the glow to OK. A timeout or a non-success flag sets it to Error. An unparseable NTP interval sets Error and leaves Interval at its default. A build of the whole solution is the main check that no old enum name is still referenced anywhere.